The dialog and options code no longer matches the shared enum definitions it depends on. It refers to dialog content types, dialog icons and option category filter values by names that the definitions do not contain. The same filter is also spelled differently from one file to the next. The code does not build as a result. Popups, wait and progress dialogs, the options dialog and the assembly-cache prompts should use the names the enums actually define. Each dialog should still open the same view model and behave as it does now.

The popup dialog path reads `popParm.ContentType` twice. The first switch picks a view model: input, message history, options, property editor, save page, security, trace filter config, remap and edit point bindings. Anything else falls through to `MessageBoxDialogViewModel`. The second switch fills in that model and calls the matching `IoC.UI.Show...` method, and busy and progress requests go straight to the wait dialog. The helpers `ShowWaitDialog`, `ShowWaitProgressDialog` and the cache-clear prompt pass icon and content-type values into `ShowPopupDialogAsync`, and the options dialog passes them into `ShowPopupDialogAsync_OverrideRunSilently`. The options filtering code switches on `OptionCategoryFilter`.

The trouble is the names. This file uses members such as `DialogContentType.InputDialog`, `BusyIndicator`, `WaitProgressDialog`, `MessageBox` and `Custom`, plus `DialogIconType.SolutionLogo`, `Cache` and `Advanced`. It also uses `OptionCategoryFilter.None`, `Include` and `Exclude`. A neighbouring file uses `NoCategory`, `Only` and `AllExcept` for that same filter, so the two files cannot both be right. The names the enums define are probably these: `InputBox`, `Options`, `PropertyEditor`, `SavePageAs`, `Security`, `TraceFilterConfiguration`, `WaitMessage`, `WaitProgressMessage`, `TextBlock` and `None` for content. For icons they are probably `BrandedProductImage`, `Options`, `Question` and `Information`. For the filter they are probably `All`, `TheseCategories` and `NotTheseCategories`. I want to check the definitions before relying on these.

I'll map each old name onto the defined member with the same meaning, and I won't change any behaviour. Aliasing the old names in the enums is tempting, but it would keep two vocabularies alive, and other files already need the same correction. Most mappings are one-to-one. `MessageBox` becomes `None` and `Custom` becomes `TextBlock`, and both still land in the default message-box view model. `BusyIndicator` becomes `WaitMessage`. It appears in both the fall-through case group and the wait-dialog case, so both spots must change together.

The icons need real choices, because there is no cache icon. The cache-clear prompt offers Cancel plus two custom buttons, so it is asking the user something and `Question` fits. The result message after clearing is informational, so `Information` fits there. The options dialog takes `Options` in place of `Advanced`. The branded logo check becomes `BrandedProductImage`, and the fallback to the built-in icon when `ProductImageSource` is empty stays as it is.

For the filter, the guard must throw only when the filter is not `All` and the category list is null or empty. The `All` case passes every option through. `TheseCategories` keeps the options whose `CategoryKey` is in the list, and `NotTheseCategories` drops them. The comments around the guard and the `All` case still describe the old names, and the comment on `All` talks about unknown filter values. They need a look so they don't mislead. Other files need the same treatment: the point-binding code with `BindingType`, the icon and content arguments in the tag dialogs, the `StatusType` cases and severity name in the status bar code, and the reset-to-defaults filter.

Tests should pin down several things. Each content type should still produce the same view model and the same `Show...` call. `WaitMessage` and `WaitProgressMessage` should still skip the built model. `None`, `TextBlock` and unlisted values should still get a message box. For filtering, `All` with null categories should not throw. `TheseCategories` or `NotTheseCategories` with an empty list should throw `ArgumentException` naming "categories". The include and exclude results should also be checked against a known option set.